The test serialization of a map's state leaves out each building's warning state. Two maps whose buildings differ only in their warnings come out identical, so tests that compare snapshots or check determinism cannot catch regressions in building warnings. The warning should be part of the serialized snapshot.

Inside the `meldenex.tests` namespace, a helper builds a text snapshot of the map. It walks `map.idTiles` ordered by id and writes each tile's fields. For tiles where `hasBuilding` is true, it then appends the building's `type`, `level` and `mode`. Buildings also carry a `warningType`, which the snapshot never records. Any divergence in warnings is therefore invisible to tests built on this string. The smallest fix is to append `t.building.warningType` as one more field on the same `string.Join` for the building, so the line format stays a flat comma list.

Adding a field changes the snapshot for every tile with a building. Any stored expected strings or golden files built from this helper will probably need regenerating, and I should check where it is consumed. Tiles without a building are unaffected. A test should confirm that two maps differing only in one building's warning now produce different snapshots.